The scene builder's one-off "shared fields" rule should go. Today, for BaseImportUi._importModalContent, the builder makes the content under the import page's parent, so sibling import pages end up sharing one content object. I want that field built like any other field, under each page's own object. The builder should also stop taking a shared-fields list. One special case, keyed by a string, is less to keep correct, and the scene should follow the builder's ordinary rules.

Right now SceneBuilder keeps a _sharedFields set, filled from an optional constructor argument. When it fills a field whose "Class.field" key is in that set and the object has a parent, it calls MakeValue with the parent's gameObject instead of go. The value is then built under the common parent and shared by the siblings. The player passes a single entry, BaseImportUi._importModalContent, through its SharedFields array. I'm dropping the whole path. The set and the constructor parameter go, the doc comment stops describing sharedFields, and the MakeValue call always gets go. The player's array and its argument go too. I'd rather remove the rule outright than widen or rework it, because it exists for one field and bends the builder's usual one-object-per-field shape. The parent-redirect check that stays just before it is a different mechanism, and I leave it alone.

Edge cases: the old redirect applied only when go had a parent. The new call passes go in every case, including when go is null, which the old code also passed through when it had no parent. Any other caller that hands sharedFields to SceneBuilder would stop compiling, so I still need to look for such callers. A test should check two things. Each BaseImportUi page gets its own _importModalContent, built under that page's own object and not under the parent. And the player's scene still builds with the reduced constructor call.